Three things in the sales screens of the main window need fixing. After a sale at the point of sale, if the receipt PDF cannot be opened, the cart is not cleared, although the sale is recorded as paid. Entering a code that is not an article's barcode or reference can add some other article that merely matches the search. In the sales list, the cell-click handler supports Supprimer, but the grid has no button to trigger it, so a sale cannot be deleted there with its stock put back. All three need to be fixed and covered by screen tests.

The point-of-sale code in the main window creates, validates and pays a sale, then offers to open the receipt. When the user answers yes, it calls Process.Start with UseShellExecute on the PDF path, with no guard around it. On a machine where no program opens PDFs, that call throws. The exception skips the step that clears the cart, even though the sale is already recorded. I plan to catch the failure, report it together with the path, and let the cart clear as usual. The test uses JeuDeTest.DossierPdfAsync so a receipt file really gets written. It calls LoadPOS, AjouterAuPanierParCode with the article's reference and ValiderVentePOS in cash, then asserts that _panier is empty and that the single sale in the database is PAYE. While I am in that flow, a failure in validation or payment should also cancel the sale that was just created. Otherwise retrying the kept cart records the same goods twice.

Code lookup in AjouterAuPanierParCode takes an exact barcode or reference match and otherwise falls back to the first search result. That fallback is the bug: a short code that only appears inside another article's text gets added as if it had been scanned. I considered keeping the fallback but ranking the results better. That still adds a wrong article eventually, so I accept only an exact barcode or reference match, ignoring case. Anything else is reported as not found. FormPOS has the same fallback, so it changes the same way. Its two silent catch blocks should show an error instead. The test searches "A15" against the article from ArticleAsync. The code probably matches inside that article's text, but it is not its reference. The test asserts an empty cart and exactly one message, "Article non trouvé : A15".

In both tests I dispose _phoneScannerService before the window goes away. Otherwise the scanner service would probably keep running past the test.

The sales list only adds the thirteen value columns. The cell-click handler matches on column names such as Supprimer, but no button column exists, so its Supprimer branch can never fire. I will add Payer, Imprimer, Email and Supprimer as button columns after the value columns. The row values stay positional, so the thirteen values still line up, and the buttons take their text from the column.

The delete path has a second flaw. It restores stock, saves, and only then calls _venteService.SupprimerAsync. If the deletion throws, the restored quantities are already committed while the sale still exists, so the goods are counted twice. A transaction around both steps would work, but letting SupprimerAsync save the pending stock updates together with the deletion is simpler. I drop the separate SaveChangesAsync and call _uow.AnnulerModifications in the catch, so a failed delete leaves nothing pending. I still need to check that SupprimerAsync saves through the same unit of work.

The delete test opens ShowVentesListeAsync and finds the single DataGridView in panelContent. The confirmation is modal, so a WinForms timer watches for a visible "Suppression" form and clicks its "Oui" button. Button cells raise CellContentClick, so the test invokes OnCellContentClick by reflection on column Supprimer, row 0, then waits for the grid to empty. Afterwards, with query filters ignored, the one sale must be EstSupprime and the article's stock must be back at 10. That figure is probably the initial stock set up by ArticleAsync. The failing-delete case is not covered by this test.